The Trophy class, along with several other classes across the codebase, has no visible structure. Its enum, constants, fields, constructor, properties, public methods and private helpers all run together as one long class body. That makes the file hard to scan and out of step with the project's convention of grouping members into collapsible regions. The wanted outcome is for Trophy to be organised into the same kind of labelled sections the rest of the code is adopting, with its behaviour left entirely untouched.

Trophy currently lists its members in a sensible order, but nothing separates them. First comes the eTier enum. Then the KEY_ and SAVE_KEY_ format constants, followed by the readonly fields and m_IsCompleted, the constructor that reads the definition Hashtable, and the properties. The properties include ones that read and write SaveManager entries such as the Revealed flag. After those come the public methods like GetEmberValue and the reset that clears m_IsCompleted and calls UpdateCurrentTotal, and finally the private AddRequirement helper. The ordering already matches the grouping the rest of the project is moving toward, so I only need to wrap each run in a region. I won't move anything.

I'm following the labels used in sibling classes such as TrophyManager: Constants, Variables, Constructors, Properties, Main Methods and Utility Methods. Keeping the same names within the TrophySystem namespace makes the two files read alike. The enum gets its own Public Enums region, since it is a nested type rather than a constant. I'm deliberately not reordering members, renaming fields or touching logic. Reordering would make the change harder to review, and the goal is purely navigational. Unlike TrophyManager, this class has no static s_ field, so there is nothing to rename here.

Region directives are ignored by the compiler, so runtime behaviour cannot change. The one thing to verify is that every region is balanced and that each region closes before the class's final brace. A test adds nothing beyond confirming the project still compiles and the existing trophy behaviour is unchanged.